A work order's in-scanner state is tracked with the general work order status values: active when it is sent to a scanner, inactive when it is withdrawn, and error when its scanner port goes away. This mixes two ideas and makes "is this order in a scanner?" hard to read and query. The in-scanner state should be a plain yes/no: in the scanner or not. The call sites in this file also need to follow the new port-detach signature.

Right now this file writes `StatusInScanner` from `WorkOrder.Status`. Sending an order to a scanner sets ACTIVE. Withdrawing it sets INACTIVE. When a scanner port is removed, the code looks up the `ScannerPortPanelWorkOrder` on that port whose status is ACTIVE and flips it to ERROR. So a field that only needs to answer "is it loaded in a scanner" borrows the lifecycle status, and it has three values where two would do. I'm giving the field its own small enum, `WoInScanner`, with `InScanner` and `NotInScanner`. Each place that writes the field stores the enum cast to int.

The port-removal path has the subtle part. The lookup must now match `(int)WoInScanner.InScanner`, or it will never find the order again. The old ERROR outcome collapses into `NotInScanner`, so the fact that the port vanished is no longer recorded in this field. I need to check whether anything reads that ERROR value. Rows already stored with the old status numbers probably need a migration or mapping too. Otherwise orders currently in scanners won't match the new lookup.

`PortConnectionManager.DetachPorts` now takes a third argument. This call site runs when a connection is neither connected nor designed, and it passes false. I still need to confirm what that flag controls and that false is right for this path. Tests should cover three things: activating sets `InScanner`, deactivating sets `NotInScanner`, and removing a scanner port finds the in-scanner order on that port and marks it `NotInScanner`.